In the C# card bindings for the MIFARE Plus SL0/SL1 classes, every wrapper method that returns a value stores it in a local named `f` before checking for a pending native exception. The name says nothing about what it holds. Across the bindings, `getSecurityLevel`, `getCardType`, `getGenericCardType`, `getChipIdentifier`, `readBinary`, `readData` and the others should use one clear, consistent name for that result. This makes the wrappers easier to read and keeps the code in step with itself. Behaviour, signatures and the public API must not change.

Each value-returning wrapper here follows the same pattern. It calls into `liblogicalaccess_cardPINVOKE`, puts the result in a local called `f`, and checks `SWIGPendingException.Pending`. If an error is pending, it throws the retrieved exception; otherwise it returns `f`. For the `ByteVector` cases the local is a new wrapper built with ownership `true`, so disposing it frees the native vector. The only problem is the name `f`. It is unclear what it is meant to stand for, and it reads like a leftover, which hurts readability in code where every method does the same thing.

I will rename the local to `ret` in every such method: in this chip class (`getSecurityLevel`, `getCardType`, `getGenericCardType`, `getChipIdentifier`) and in the matching SL1 chip, commands, storage-card-service and access-info classes, plus the SL0 commands. I considered adding a separate helper for the pending-exception check. That would change the shape of every wrapper and is more than a naming fix needs, so each method keeps its three steps in the same order with only the name changed. The existing comments about queued native errors and vector ownership stay as they are, since they still describe the behaviour accurately.

There are no real edge cases, because this is a purely local rename. The ownership flag, the exception check before returning, and the return types all stay the same. I still need to grep the card bindings for any remaining `f` locals so the naming really is consistent. Existing behaviour tests are enough to cover this. A useful check would confirm that a pending native error is still thrown before any value is returned, and that returned `ByteVector`s still own their memory.